The names dictionary still refers to imported destinations by an opaque type name, and reads each destination's name through an equally opaque method call. The same sweep gives the destination type, and the raw content stream used elsewhere, readable names. The names dictionary should use those names so it builds against them and matches the rest of the code. The PDF output must stay exactly the same: the same /Names keys, object numbers and line breaks, in both write mode and save mode. Nothing else about the dictionary should change.

Every place in the names dictionary that touches `_dests` casts each entry to `pdf4net_symbol000031.pdf4net_symbol000011`. There are six such loops:

- In write mode, one loop hands the document to each destination through `pdf4net_symbol00006(Me.doc)` for the length of its own write.
- A second loop builds the `/Names [` array. Each key comes from `pdf4net_symbol00009.dwd` with the security manager, `destinationsReference`, 0, and the escaped result of `result.pdf4net_symbol00001()`. Line feeds are stripped from the key, and breaks come only after the entries at indices 2, 4, 6 and so on.
- In save mode, one loop calls `SaveObject(doc, stream)`, and another builds the same array.
- One loop calls `pdf4net_symbol00004(stream)` before the dictionary records its own offset.
- In `AssignObjectID`, each destination is numbered before the name tree.

All of these depend on the destination type's unclear name and on a parameterless accessor for its name.

The destination type now goes by `ImportedDestination`, and its name is exposed as the `DestinationName` property instead of a method. I will update the `Dim` declarations and every `CType` target to `ImportedDestination`. In both key-building loops, `result.pdf4net_symbol00001()` becomes `result.DestinationName`, and it is still passed through the same escaping call and `dwd`. Two things stay untouched: the `DirectCast(result, PDFBaseObject).pdf4net_symbol00001()` used for the object reference number, and the line-feed removal.

I am deliberately not renaming `pdf4net_symbol00006` or `pdf4net_symbol00004` on the destination. I am also not reworking how the dictionary calls the file specification and attachment collection. Those calls keep their current names. Alongside this, the file specification gains a `pdf4net_symbol00001(PDFDocument)` overload that sets `Document`, and the attachment collection gains `pdf4net_symbol00001` overloads that forward to `WriteObject` and `WriteObjectImage`. That way the dictionary keeps compiling without touching every caller in one step. A shared interface for "things the names dictionary writes" would be tidier. However, it would widen this into a redesign and risk changing write order, which is exactly what must stay fixed.

The same sweep renames `pdf4net_symbol000061` to `RawContentStreamObject`. In the script block, its byte setter becomes a `Content` property. The block creates `objString` in the parameterless constructor, numbers it before itself in `AssignObjectID`, and fills it with BOM-prefixed UTF-16BE bytes of `_script` at save time. Only the names change there; the bytes and the order stay as they are.

The edge cases mostly come down to keeping behaviour identical:

- `CType` still throws if `_dests` holds something other than the destination type. That is no different from today.
- `DestinationName` has to return the same string the old accessor did, including any empty or unusual names. Otherwise the escaped key changes and links break. It is worth checking that the property has no side effects the method lacked.
- Because it is now a property, the parentheses go away. In the save-mode loop the call is split across a line continuation, and I need to keep it syntactically intact.
- The early-exit guards before each loop, the `_dests Is Nothing AndAlso Count > 0` check in `AssignObjectID`, and the numbering of the name tree after its destinations all stay as they are.

A test should produce a document with several named destinations, more than three so the break-after-index rule is exercised. It should save it in both write mode and save mode, and compare the output with what the current code produces. The `/Names` keys, the `N 0 R` references and the object numbering should match byte for byte. Encrypted output is worth including, because `dwd` takes the security manager and the object reference. The test should also cover an attachment and a script block in the same document, so the forwarding overloads and the renamed stream object are exercised in the same run.